On the subject (科目) master screen, a subject that is still referenced, or that is the only subject under its middle category (中項目), can currently be deleted, which leaves data pointing at nothing or a category with no subjects. A prepaid-style subject with zero remaining can also still be consumed. Both should be refused with a message, so the master data and remaining counts stay consistent.

When the transaction dialog opens for an existing row, the code looks up the selected subject inside a try block and sets numericUpDown2 from ppmNum in that same block. If ppmNum is null, Convert.ToDecimal throws. The catch then resets selKid to -10 and clears labelHKamoku, even though the subject lookup itself worked. I am moving the ppmNum assignment out of the try and guarding it with an IsNull check. A missing count then leaves the control's value as it was and no longer wipes out the chosen subject. That matters once zero and empty counts are handled on purpose. The delete handler also has to refuse the two cases, and saving a consumption has to check the remaining count. Those changes live in other code, and I still need to check exactly where.

For the test, I add a subject 20 (回数券) under category 15 that is probably referenced, plus a new middle category 21 whose only subject is 21. After reloading, I try to delete list rows 0 and 2. I answer Yes to the confirmation and OK to a follow-up message, and the list must still hold 3 items. I am assuming those rows map to the two protected subjects, and I should verify the ordering. Then I create a transaction for 回数券 with count 0, answer Yes and then OK, and assert that tblPtr has no row with sID = 20.